Recalculating receivable and payable balances and entries for a document gives wrong results. Lookups for one document or contract also pick up rows from unrelated automatic documents. The duplicate-entry check ignores its positive-value filter for one branch. Advance deductions are not summed. A zero line total divides by zero. Stale stored entries are kept whenever the stored and calculated counts happen to match. Running in test mode still writes to the database. Each document's balances, deductions and stored entries should reflect only that document's data, and test mode should calculate without persisting anything.

The balance queries for payables, receivables and a contract's statement filter with an OR on BitAutomatico = 1. Any row flagged as automatic passes no matter which document, concept or contract was asked for. The existing comment above the payables query already admits this: FirstOrDefault can return a group belonging to another document. The contract-level sums are inflated the same way. The lookup is meant to be scoped, so I will drop the automatic clause from all three queries. I will also reword that comment to say that only rows for the requested document and concept pass. I considered keeping automatic rows but restricting them to the same document. Nothing in these queries suggests automatic rows need special treatment, though, so plain scoping is the honest fix.

The existing-movements query for the cross document reads A or B and C. SQL binds AND tighter, so the positive-value condition only applies to the StrIdDocumento branch. Rows matched through StrIdDocumentoCruce come back even when their value plus taxes is zero or negative. Parenthesising the two document conditions makes the value filter apply to both.

In the advance-deduction loop, tmpDeducc is assigned instead of accumulated, so only the last deduction counts. The comment there even says the assignment replaces the running total. Switching to += fixes it, and the comment should describe the new behaviour. The proportional withholding calculation divides by vlrTot. When the lines total zero, that fails or produces garbage. Returning 0 for the line in that case is the sensible result, because there is no base to spread the withholding over. The rounding-residue logic that follows relies on ultimonozero, and it probably still needs a look to confirm that a zero total doesn't leave a residue assigned somewhere odd.

GuardarAsiento updates matched entries and inserts new ones. It only runs the deletion pass when calculado.Count differs from actuales.Count. If one stored entry disappears and a different one is added, the counts are equal and the orphan survives. The doc comment describes this as intended, but it is clearly a shortcut. I will run the pass whenever there are stored entries, and rely on the per-entry match check inside the loop to decide which ones to delete. I need to confirm that the loop body really skips entries that have a calculated match. Otherwise, removing the count guard would delete valid rows.

For test mode, the processing method reads registros, calls ProcesarRegistrosAsync, and then goes on to build the update query and persist. I will read TestMode into a local before processing, and return right after the calculation, so nothing after it runs. I am reading it up front in case processing touches it. TestMode should probably already exist as a member, since nothing else is being introduced. I should check whether that return sits inside a loop over documents, where it would skip the rest of the batch rather than just one document.

Tests should pin down several things. A document lookup must ignore automatic rows of other documents. The contract sum must exclude other contracts. The duplicate query must exclude non-positive rows matched by the cross document. Two advance deductions must sum. A zero total must give zero withholding without throwing. Equal-count reconciliation with one replaced key must delete the orphan. Test mode must leave the stored movements untouched.